The two User factory methods, one for local "LP" accounts and one for domain "AD" accounts, each build a User into a temporary variable and then return it on a separate line. This adds noise to otherwise simple factories. They should return the new User directly, with behaviour left exactly as it is.

Each of the two static factories on User builds a new User into a local `retVal` and then returns it on the next line. The local factory passes "LP", the login, string.Empty and the remaining fields. The domain factory passes "AD", the login, the domaine and the same trailing fields. The temporary variable is never inspected or changed, so it only adds lines. Returning the constructor call directly is the plain fix. I want no other restructuring, such as an expression-bodied member or merging both factories through a shared helper, because that reaches past the cleanup and could disturb the comments about "LP"/IsDomainUser and empty-domain handling.

The argument order and values must stay exactly the same, since the constructor still does any normalisation, such as turning an empty domain into null. No callers change. Existing tests that check UserType, login and domain for each factory should keep passing. A quick test that an empty domaine still gives a null domain would confirm nothing shifted.